Updating or deleting a Pdf record does not work. The condition that should pick the record by its EntryID reaches the database truncated, so the statement fails or hits the wrong rows. The Pdf update and delete should target exactly the record identified by EntryID.

In the delete path, Data1 is built by appending ", p.EntryID = " plus the id, or "null" when the id string is empty. Before it goes to Utils.M, the code cuts the leading separator with Substring(5). The separator is only the two characters comma and space, so cutting five also eats "p.E". The condition starts at "ntryID = …" and no longer names a valid column. The update path hands Utils.K the Fields list trimmed with Substring(2), which is correct, but it trims its condition string Data1 with Substring(5). That condition is probably built with the same ", " prefix, so the same corruption happens there.

The fix is to strip exactly the two-character prefix in both places, the same way Fields is already trimmed. The "<null>" replacement stays as it is. A test should pin down that delete and update send a condition that begins with "p.EntryID = " followed by the id. Other model classes trim their prefixes with different offsets. Each needs to be checked against the separator it actually uses, not fixed with one blanket value.